The settings tests never touch the Settings panel the player actually opens from the map. Each one builds a lone toggle or a hand-made language dropdown on a bare object and calls its handler directly. So a broken panel, a missing row or a bad button wiring would go unnoticed. Screen shake, the rating and feedback flow, and the help shown while a map badge is pressed have no coverage at all. I want these behaviours tested the way a player reaches them, by tapping through the real map, so that what ships is what is checked.

Today the tests rely on a generic Toggle<T> helper. It creates a GameObject, adds a MasterAudioToggle, VibrationToogle or NotificationsToogle, and hangs an "On" child on it as the enabled sprite. The tests then call ButtonClicked. The language test registers its own LanguageOption asset bundle entry and assembles a LanguageDropdown with an Image for its options. There is also a test for the framework's mixer toggle, AMToogleMusic. All of this proves the scripts work in isolation. None of it proves that the map's SettingsButton opens a panel whose Music, Sound, Vibration, ScreenShake and Notifications rows are wired to those scripts.

I want to drive the real panel. A small OpenSettings helper first closes the offer popup that a returning player may see, then taps SettingsButton. It finds the panel as the parent of the LanguageDropdown. Moving the offer-popup closing into a shared CloseOfferPopup on the base test, and using it from the map tests too, keeps that step in one place. Each row's state is read from its "On" child. One test can tap all five rows and check several things: Master Audio playlists and the SFX bus are muted, no notification is pending, every row shows off, all five PlayerPrefs keys read 0, and "boton" played five times. It then saves, restarts, lands on "02 Map", and checks that the panel still shows everything off. I am dropping the AMToogleMusic test. The map's panel probably uses the Master Audio toggles rather than the mixer one, so testing it directly would keep the old isolated style.

Settings, RateUs, RateUsMessage and HelpPopup should become animated panels in the host scene, each given a PanelAnimator, since that is how they behave in the game. One risk is that the animator expects an overlay to fade and the map's panels have none. So while the panel opens, I record LogType.Exception messages and assert that there are none.

The notifications test keeps its chest scenario but taps the Notifications row instead. I also tidy the chest assertions into a single lookup of identifier 1. The language test taps the "Language" row. It reads the VLanguageOption texts under it, taps the Spanish option, and checks that the "Options" child hides, that "world_1_name" reads "La Granja", and that the options read "Inglés" and "Español" on reopening. The saved language stays "Spanish", and the finally block still resets to English.

There are three new behaviours to pin down. For rating, the player picks the third star, and the first three stars turn white while the rest take StarOff. The feedback message's Send button must post one form to the feedback URL. That form carries the text, "Stars":3 and the player's PlayFab id, and the message closes. Reopening the rating and picking the fifth star opens the store page for Application.identifier and closes the panel. For badge help, a touch beginning on "farm_bonus" shows a HelpPopup with the localized title and a non-empty description, and the touch ending hides it.

Screen shake needs a ScreenShake component on the main camera in "03 Game". The test waits until GameController has enemies on screen, then touches the ground and checks whether the camera's local position moved after one step. It also asserts that the camera returns to rest within 30 settle steps, so a shake that never recovers fails too. The first start goes straight into the game and the camera must shake. After that the test skips the FTUE and MapFTUE tutorials, restarts to the map, and switches ScreenShake off on the panel. It then plays the world 2 FTUE time level, and the smash must leave the camera still.